When a cell reads its "nbcol" and "nbrow" span attributes, the attribute text is passed through a conversion to string that does nothing. Please drop this redundant wrapping so the span parsing reads plainly, without changing how spans are loaded.

The loader reads "col" through Convert.ToInt32. For the spans, it wraps TextTools.GetAttribute in Convert.ToString, stores the result in a string, and only parses with Convert.ToInt32 when the value is non-empty. Otherwise the span keeps its default of 1. The new code assigns the result of GetAttribute straight to a string, so that method already returns a string. Convert.ToString of a string hands back the same reference, null included, so the wrapper adds noise and no behaviour. I remove only that wrapper.

I keep the String.IsNullOrEmpty guard, because it is what lets a missing or blank attribute leave ColumnSpan and RowSpan at 1. I also leave the "col" handling alone, since its Convert.ToInt32 on a possibly missing value is a separate question. A test should confirm that a missing span leaves the default of 1, an empty span does too, and a numeric value is parsed into ColumnSpan or RowSpan.